When an item is removed from an incoming invoice (entry note), two things go wrong. Its stock and estoque entries are cleaned up, but the invoice line itself is left behind in infeentrada. Also, the adjustment of products made from that raw material is applied to whichever product the combo box currently shows rather than to the product being removed. Both records should stay consistent with what was actually deleted.

In the removal flow around line 180, after the raw-material step, the code rebuilds the parameters and binds cmbProdutos.SelectedValue as the second parameter. That value fills the WHERE matprima.Codigo = ? clause of the UPDATE on produtos.ajuste. The combo box shows the user's current selection, not necessarily the row being removed, so the wrong products can get their ajuste reduced. The local idproduto already holds the product of the row being removed, so I bind that instead. I should still check that idproduto is assigned before this point on every path through this branch.

Further down, the branch cleans up estoque with DELETE ... WHERE idnota = ? AND produto = ?, but nothing deletes the infeentrada row. That leaves an orphan line that probably reappears when the note is reloaded. After that block I clear the parameters, bind id and run DELETE FROM infeentrada WHERE id = ?. Clearing first matters because the earlier parameters are still attached to the connection. A test should remove one item while a different product is selected. It should then confirm that only the removed product's compositions get the ajuste change, and that its infeentrada row is gone.